On the hero badge info panel, the second attribute row shows its value in the wrong format. Whether it is shown as a percentage or as a whole number depends on the badge's first attribute, not on the second attribute it belongs to. Separately, the hero's list of upanishads (彷徨书) probably keeps entries from an earlier refresh or a previously viewed hero, so stale items appear. Both rows should reflect only the current badge and hero.

In the badge panel, the block that fills the second attribute row computes flag1 by testing badgeInfo.Property1 against the set 5, 6, 3, 8, 13, 16, 9, 11, 12. Yet the label comes from GameData.GetAttrIndexInfoByID(badgeInfo.Property2), and the values come from attrBefore[1] and attrAfter[1]. So the percent-or-integer choice for the second row follows the first property. When the two properties differ in kind, the row shows a bogus percentage, or truncates a percent value to an int. The fix is to test Property2 with the same set of IDs, so the row is consistent with its own label. I'll leave the ID set as is. Pulling it into a shared helper would be nicer, but this keeps the change small. A test should use a badge whose Property1 is a percent type and whose Property2 is flat (and the reverse), and check that each row's format matches.

The second bug is in the code that builds the upanishad list. It looks up heroInfo by m_curHero.id and then loops over UpanishadsID, adding entries to m_HeroUpanishads for every ID greater than zero. Nothing clears the list first, so calling this again (on refresh, or when switching heroes) probably piles up duplicates or leftovers. Clearing m_HeroUpanishads just before the loop fixes that. I still need to check whether anything else reads the list between calls and expects it to keep old entries.